The configuration window has a Language tab, but it is empty, so there is no way to switch the interface between English and Russian from inside the app. I want to pick a language on that tab and see every caption in the window change at once: the title, tab names, buttons, group boxes and checkboxes. Switching back to English should restore the English text.

The form already has a SetLanguage routine that pushes strings from the generated `language` resource class onto every control, ending with the aurora checkboxes. Nothing ever changes `language.Culture`, though, and tpLang holds no controls, so the Russian strings are never reachable. I plan to put a label and a drop-down list on tpLang with "English" and "Русский". On selection, the handler sets `language.Culture` to `ru` for index 1 and to the invariant culture otherwise, then calls SetLanguage again. That reuses the existing path, so no caption has to be updated twice. SetLanguage also has to set the new label's text, which means the resources probably need an `lblLanguage` entry in both languages.

`language.Culture` is static, so setting it in one test carries over to the next. The test constructor resets it to null, beside the registry cleanup. The test opens the form, picks index 1, and checks the title plus a tab, a button, a group box and a checkbox in Russian. It then picks index 0 and checks that the English text returns.